When a proxy server is set in the settings, fetching a feed does not reliably go through it. The request for the feed in hand seems to miss the proxy. Users who sit behind a proxy need every feed fetch, including the first, to use the configured proxy.

Right now the fetch code does things in this order. It creates the HttpWebRequest from item.XmlUrl and sets UserAgent and Timeout. Only then does it call WinForm.appInfo.setProxy(), and after that GetResponse. My guess is that setProxy sets a process-wide default proxy, and a request takes that default when it is created, not when it is sent. If so, the request already built keeps whatever was the default before, and only the next feed benefits. That would explain why the first fetch, or the first one after a settings change, skips the proxy. I still need to check setProxy's body to confirm it sets the global default.

The smallest fix is to call setProxy before WebRequest.Create and still inside the try block, so errors are handled as before. I could instead set httpWebRequest.Proxy directly. That would need appInfo to hand out a proxy object, and it would split the proxy logic across two places, so I'll keep setProxy as the single source. Other places that create web requests, such as fetching a linked page or extended channels, probably have the same ordering and need a look. A test should point the proxy at a local server and check that the very first feed fetch arrives through it.